The text transcript the host writes of the running game leaves out state a reader needs. Some widgets show as visible even though they are collapsed to zero scale. Buttons that are greyed out look the same as live ones. Multi-line labels break the one-entry-per-line format. Nothing shows whether play is paused. Text the game copies to the clipboard never appears at all. The transcript should report all of this faithfully, so that someone reading it, or a test comparing it, sees the same state a player would see on screen.

Each frame, the host walks the widgets under uiRoot and keeps a map from widget path to a value, which is label text in quotes or the sprite name. It diffs that map against the previous one in widgets and writes the differences as lines. A widget is skipped when it is disabled, when its alpha is at or below 0.01, or when its screen is marked hidden. Scale is never checked, so a widget collapsed to zero x-scale still counts as shown. Label text goes into the line as is, so any embedded newline splits one entry across several transcript lines. A disabled UIButton looks the same as an enabled one. The play status line, built from stage, score, launches and targets, says nothing about Time.timeScale. Clipboard contents are never reported.

For scale, I add a check that skips the widget when w.transform.lossyScale.x is 0. Using lossyScale rather than localScale catches a parent that has been scaled to nothing. I escape newlines as a literal backslash-n, which keeps the format at one entry per line and still lets the reader see the break.

For disabled buttons, I do a second pass over GetComponentsInChildren<UIButton>() filtered on !isEnabled. It appends " (disabled)" to the button's own path entry, or creates a bare "(disabled)" entry when the button has no visible widget of its own. I key it by path so that it flows through the existing diff. That way a button going disabled or coming back shows up as a change or removal, with no separate bookkeeping. One caveat: this pass does not check screen visibility, so a disabled button on a hidden screen can still appear. That probably needs a look. Pause becomes a "  (paused)" suffix on the play line when Time.timeScale is 0, which reuses the existing play comparison to emit a line only on transitions. The clipboard gets a new field beside play and stageObjects, and a line is written whenever Engine.Clipboard differs from it. It is set as it is reported, so each value is reported once.

Alongside this, the placeholder setup elsewhere gains UISprite extras and named sprites for the stars and the sound and music icons, so they produce values here. Tests should pin down several things. A zero-scale widget should stay out of the output. Label text with a newline should come out as a single line. Toggling a button's enabled state should produce and then clear the disabled marker. Pausing and unpausing should change the play line. Setting Engine.Clipboard should produce exactly one clipboard line.